In the lipstick drawing script, and in the eye shadow, eye liner, cheek and spa mask scripts, each brush and eraser radius goes through a float local that is then rounded back to an int. All of these radii are whole numbers, so the extra step only clutters the code. Each radius should read as a plain integer. Painting and erasing must behave exactly as they do now.

Right now, in the lipstick branch of LipsTickDraw, the code sets a float Scale to 40f and stores Mathf.RoundToInt(Scale) in Radius. The eraser branch does the same with 100f. Because both literals are already whole numbers, the rounding gives back the same value every time, 40 and 100. The step looks like it was meant for scaling the radius at some point, but nothing in the lines here ever changes the value. I will assign Radius = 40 and Radius = 100 directly. Radius is an int and goes straight into Circle, so nothing that reads it changes.

The same pattern appears in EyeShadowDraw (50 and 100), EyeLinerDraw (55 and 100), ChicksDraw (80 and 100) and SpaMaskScript, which uses its own names, Rd and Rds, for 100, 100 and 80. I will change all of them together so the scripts stay consistent. I am not making the radius scale with ResoluationWiseSet.Instance.scal, because that would change behaviour. This is only a cleanup. The existing comment about 40 versus 100 stays correct. A test should check that Circle still gets 40 from the lipstick and 100 from the eraser.